In the ACCOUNTING region, the doc comment explaining the three account table variants (local, sync and root server) and the two-part ID1/ID2 keys sits on the wrong type. It is stacked above the request-item keys enum, so tooling and readers see it in the wrong place. It should document the Account class.

Right now two summary blocks sit back to back in front of the enum. The first describes the account tables: TableName, SyncTableName and RootTableName share the same column names, and IDs are split into ...ID1 and ...ID2. The second describes the request item keys that the processing server reads as AccountRequestKey. Because the two summaries are merged onto the enum, the Account class has no documentation, and the enum's doc is confusing. The cause looks like the class comment drifting when the enum was inserted above the class.

I'll move the table-variant summary so it sits directly above the Account class and leave the enum with only its own summary. I won't rewrite or merge the text, because each block already describes its own type correctly. The behaviour doesn't change. The only thing worth checking is that the generated XML documentation, or IntelliSense, now shows the right summary for each type and no duplicate-summary warning for the enum. The Money type has the same kind of misplaced comment, and it gets the same treatment.